The game-over screen code is hard to read because of misleading local names and needless indirection. In the group draw, the variables `winnerID` and `loserID` hold randomly drawn teams, and nobody has won or lost anything. `totalOvers` holds a count of balls. `Hide` takes a parameter named `@bool` and compares it against a local `true`. The semifinal and final list assignments go through a throwaway `str` temporary. I want these spots to say what they mean, with behaviour left exactly as it is, so future edits to the tournament and achievement logic are less error-prone.

This file sets up the tournament brackets, stores the semifinal and final lists, and awards achievements. While building `Myarray` and `oppArray` for the group stage, it pulls a random index from list A or B, takes that team, removes it, and appends it to one side. The locals that hold the drawn team are named `winnerID` and `loserID`, and which name is used does not follow any rule. In the "my group is A" branch, a team drawn from B is called `winnerID` and goes to the opponent array. In the else branch, a team from A is called `loserID` and goes to my array. No match has been played at this point, so both names mislead. Each value is used once, immediately after it is assigned, so one local, `drawnTeam`, can serve every branch without any chance of a stale read.

In the over-margin achievement, `totalOvers` is `CONTROLLER.totalOvers * 6`. That is a ball count, and the comment above it already talks in balls (120 balls in 20 overs, 60 to spare). Renaming it to `totalBalls` makes the comparison `deltaBalls >= totalBalls / 2` read the same way the comment does. The integer division and the `meFirstBatting == 0` check stay as they are.

`Hide(bool @bool)` builds `bool cond = true` and tests `@bool == cond`. For a bool that is just `@bool`, so I rename the parameter `hide` and test it directly. The semantics hold: true moves the screen to `CONTROLLER.HIDEPOS`, and false calls `UpdateGameOver` first. Callers pass positional arguments, probably everywhere, so renaming the parameter does not break them. I should still search for any named-argument call `@bool:` before calling it done. The same `Hide` pattern, and similar `== mark` or `== test` comparisons against local `true` values, appear in other screens and controls. It makes sense to clean those up together, so the codebase ends up with one convention instead of a mix.

In the semifinal and final builders, the string is joined into `str` and then assigned to `CONTROLLER.SemiFinalList` or `CONTROLLER.FinalList`. Assigning the join result directly removes a name that says nothing. I considered keeping a better-named temporary, but the value is used only once, so inlining is cleaner.

Nothing here should change output. The `Random.Range` calls happen in the same order, so the same seed produces the same bracket. A test should pin down that, for a fixed random state, the group arrays and the `SemiFinalList` and `FinalList` strings ("&"-joined ids) match what the current code produces. It should also check that `Hide(true)` sets the position to `HIDEPOS` and `Hide(false)` refreshes the content. For the achievement boundary, exactly half the balls remaining should still increment `OverMargin` when not on the free version, and one ball fewer should not.